The visualization's code generation (072) emits calls to, and declarations of, many library functions, structs, constants and instances, as well as the library's client-object types and a few more interfaces. The identifier abstraction that the generator consults lists only a handful of library names today. Anything beyond those would have to be written into the generator as string literals. That breaks whenever the library's names differ, for example when they are namespace-prefixed. Every name the generated code uses should come from that one abstraction, so that each identifier set can supply its own spelling.

Today the identifier interface offers VersionIdentifiers, Visu_FbComplexElementCallBase and an Interfaces group, and that group names only IComplexElementCall and IVisualization. The generator also needs many other names: Visu_FctGetMaximalElementsInList, Visu_FctForwardElementInfoCall, the background-drawing functions, Visu_StructElementInfo, Visu_Dbf_NoBgColor and Visu_Dbf_Fixed, the interfaces IVisualElement and IVisualizationDialog, and the client-object manager type it instantiates with FB_Init arguments. None of these are in the interface, so generated code cannot follow the library's naming. I add each as a string property and extend the Interfaces group with the two interfaces.

I put the client-object types, VisuClientObject and VisuClientObjectMgr, in their own group instead of as flat properties. Their implementation takes a prefix: the plain set passes string.Empty, and the namespace-prefixed set probably passes its namespace. A group lets both sets share one class. I also route StandardLen ("LEN") and Null ("0") through the interface, even though they are not library names and are the same in every version. That way the generator never needs a bare literal, and StandardLen's doc comment says it is no library's name and the same in every version. AddtionalClientDataManagerInst keeps its misspelling. It has to match the name the library actually declares, so I do not correct it.

Every implementation of the interface has to gain all these members. The plain one returns each name verbatim, and the namespace-prefixed implementation still needs a look to decide which names it prefixes. Helpers such as CreateClientObjectMgr already read context.Identifiers.VisuClientObjectIdentifiers.VisuClientObjectMgr. A test should check several things. Each plain property must return its exact library name, LEN and 0 included. The client-object names must carry the prefix in the prefixed set and none in the plain set. CreateClientObjectMgr must produce the manager's type name followed by ADR of the element array, the element count, and ADR of the two other arrays.